The SHA1 helper in CommonTools builds its hex string through a temporary variable named strXX. The name says nothing about what it holds, which makes the loop harder to read. Give it a descriptive name so the code explains itself. The hash output must stay exactly the same.

The method gets the hash bytes from SHA1CryptoServiceProvider and walks over them. Each byte goes through Convert.ToString(byte, 16), gets a leading "0" if the result is one character long, and is appended to SHA1Value. The temporary that holds each piece is called strXX. That is an unclear name, and the reader has to rely on the comment to learn that it is one byte as two hex digits. Renaming it to hexByte makes the intent obvious.

I am keeping this a pure rename and not reworking the loop into a format string or a StringBuilder. This is part of a small readability cleanup along with the other simplifications. A pure rename cannot change the output, and the zero padding and lowercase hex stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test that compares the output for a known input against a fixed lowercase 40-character digest would still pass without changes.